The Word filter's parser code refers to the same kind of entity, an opening, closing or self-closing XML tag, under many different EntityType names depending on the file. Tag kinds should have one consistent set of names throughout, so that handlers are easier to read and harder to get wrong.

In this service, IsStartEquation and IsStartComment compare against EntityType.StartEntity, and the end checks use EndEntity. Other handlers in the Word filter use Start/End, Opening/Closing, StartElement/EndElement, STag, TagEnd, StopScope and IllustrationStarted/IllustrationEnded, all for what is really a start, end or empty tag. I am settling on StartTag, EndTag and EmptyTag everywhere, because those names match the XmlTagBuilder methods StartTag, EmptyTag and EndTag. I could add aliases instead, but duplicate enum members would keep the confusion going. So I am renaming at every call site.

The equation and comment checks keep their logic. Only the enum member changes. The same holds for the `!= EndTag` checks elsewhere, where empty tags still qualify. Every leftover reference to an old member has to be updated, including in files I am not touching here, or the build will fail. That needs a project-wide search. A test should confirm that start and end w:comment and equation entities are still detected, and that an empty tag is not treated as a start.